Several UI tests each open a data dialog's tab by reaching into its navigation bar and selecting the matching link. Each test repeats that code. One test uses First where the others use Single. Tests should share one way of switching tabs, so that new dialog tests can reuse it.

Today UserScriptTests has a private ShowTab that takes a FormDataDialog. It finds the single NavBarControl among the dialog's controls, flattens the item links of all groups, picks the one whose item caption matches with Single, and sets it as SelectedLink. The lookup-cell test spells out the same steps inline for "Doc-Types", but it uses First. Because the helper is private, the lookup-cell test spells out its own copy, and the two copies drift apart.

I'm moving it into the shared UserPlay helpers next to MessageText and AllControls, which tests already import statically. I'm widening the parameter to Form, since the helper only walks controls and FormDataDialog is probably more specific than it needs to be. I'm keeping Single, so a duplicated or missing caption fails loudly and isn't silently resolved. Once it's moved, the private copy and the now-unused XtraNavBar usings in the test files go away, and the rewritten lookup-cell test should be checked to confirm it no longer navigates by hand. The existing tab-switching tests keep exercising the helper.